The AM/PM and mode indicators on the seven-segment clock only light up once per segment instance. After a blank (' ') turns them off, drawing 'A', 'P' or 'C' again leaves them dark, so a running clock loses its indicators after the first clear. Changing the display colour also leaves the old pens undisposed. The indicators should relight on every paint, and changing colour should not leak pens.

The 'A', 'P' and 'C' cases each draw a single point only once. They draw while the matching entry in mStates ([5], [4] or [6]) is unset, then store the state, so that point is never drawn again on that instance. The ' ' case repaints all three points with mOffPen, but it leaves mStates as they are. Any later 'A' is then skipped, and the indicator stays off for good. I'll zero mStates[4], [5] and [6] in the blank branch, so the next character draws fresh while the once-until-cleared behaviour holds, and I'll reword the comment to match. SetColor builds new static pens each call and never frees the old ones. It should dispose mOnPen when it exists and dispose mOffPen before replacing both. The dispose of mOffPen has no null check, so that pen presumably always exists at that point, and I should confirm it is initialised before SetColor first runs. A test should draw 'A', then ' ', then 'A' on one DigitSegment and check that the on colour is at origin.X + 4. The clock tests should also check that repeated paints still show the indicators.